The reading library no longer builds. The reading snapshot refers to an entry type (an article id and a time) that is not defined anywhere. The library also still reports a failed write with the old error name instead of SaveFailed. I want it to compile again, and I want a write that fails after a change to be reported as SaveFailed, so callers that match on that code work.

The update path under the mutex works like this. It applies the change to the current snapshot. If the change returns the same instance, it returns success and writes nothing. Otherwise it sets `wrote` before calling Save and only replaces `snapshot` once the save succeeds. Storage errors map to StorageUnavailable when nothing has been written yet, and to the write-failure code once `wrote` is set. That logic is sound. The trouble is the code it names. ReadingError probably now calls this member SaveFailed, so this is a naming fix and not a behaviour change. The comment next to `wrote = true` has to change too, so it matches the new name. Separately, ReadingSnapshot uses a ReadingEntry that has no definition. I'll add a small record with ArticleId and a DateTimeOffset At next to the snapshot, rather than widen the snapshot to raw tuples.

Other code may still use PersistenceFailed, for example a UI text lookup, and that still needs a look. Tests should pin down the following. A storage error thrown by Save after a real change gives SaveFailed, and the returned snapshot is still the last-read state. A storage error before any write gives StorageUnavailable. A no-op change succeeds without writing.